The speed-shot power-up does nothing in the older ship's level. Picking it up should make every gun on the ship fire twice as fast for as long as the boost lasts: the main gun, the secondary weapon and both wingmen. Today the pickup is collected, but the guns keep their normal rate.

Right now PlayerShoot.Update hands the raw fireRate field to gun.Fire. SecondaryWeaponController and WingmanController read mainGun.fireRate directly. SpeedShot is tracked, and a coroutine ends it, but nothing reads it when deciding the shot interval. I could flip fireRate itself when the boost starts and ends, but then the public field would hold a changing value. That field is probably also set in the inspector, and a restore at the wrong moment could lose the base rate. So I'm adding a read-only FireRate property: fireRate / 2 while SpeedShot is true, otherwise fireRate. All three shooters will read it. I'll also update the class comment.

The scene builder should let the first wave drop a life and a speed shot, so the feature can be tested. The top bar should update its life text when ChangeNumberLife runs. Tests should count bullet rows while the boost is on and again after it ends. They should also check the life count and the life text.